For FIFO funds, a unit transfer goes wrong in two ways. The transfer fee is not shared across the lots the transfer draws from in proportion to the units taken from each. The transfer-in lot's master ID does not carry the transfer's own accounting date. For example, a 3.00 fee on 150 units drawn as 100 and 50 should split to match, and the new lot should start with the transfer date. Both are needed for correct fees and lot ordering.

When a transfer-out spans several FIFO lots, the loop calls RebalancingRedemption for each lot it touches to rebalance gross and net value and the fees. The last argument today is ToUnit. That is probably the total units of the transfer or a running figure, not the units taken from the current lot. As a result the fee is not apportioned by what each lot gives up. In the transfer-in branch with v_FIFO set, qMasterID is built from Format(dRow.AccDate, "yyyyMMdd"). At that point dRow.AccDate probably still holds the source lot's date, or is not yet set to the transfer's, so the new lot looks as old as the lot it came from. That would distort later FIFO redemption order.

The fix is to pass dUnitFrom, the units drawn from this lot, to RebalancingRedemption, and to take the date from DRTransferPad.AccDate, the transfer's date. I keep the existing helper rather than computing the split by hand, so redemptions and transfers share one rounding path. The non-FIFO master ID stays as agent~account~fund. A test should set up two 100-unit FIFO lots and transfer 150 units with a 3.00 fee. It should check that the TI row's qMasterID starts with "20261210~", and that the fee follows the 100 and 50 units drawn from each lot.